The serializer classes for the game's actor types all cast their incoming object to a local named obj2, which tells a reader nothing about what it holds. In the Modok serializer, Read, Write and GetDependencies each do this. It makes the long runs of field reads and writes harder to scan and harder to compare against each other, and Read and Write must stay in exact order. The local should carry a name that says which actor it is. Behaviour and the binary layout must not change. The same cleanup is going on across the sibling actor serializers.

In Read, the Modok serializer first calls base.Read. It then casts obj to Paris.Game.Actor.Modok and stores it in obj2. Then it reads five Int32 angle values followed by six Single durations into the MobileBlades properties. Write casts the same way and emits those eleven values in the same order. GetDependencies also casts to obj2 before it gathers dependencies from the base class. Nothing is wrong functionally. The problem is purely readability: obj2 is a meaningless name, repeated on every line of the two field blocks.

The cost shows most where the comments warn that order and types must match between Read and Write. Checking that by eye means comparing two columns of lines, and having obj2 at the front of each one adds noise without saying which object is being serialized. A name like modok reads naturally and matches the cast type. It follows the pattern being applied to the Character, Beetle and Armadillo serializers, which use character, beetle and armadillo. Keeping to one convention across these classes matters more than any cleverness in a single file.

I could drop the local entirely and cast inline on every line. That would make each line longer and repeat the cast eleven times per method, which is worse. I could also use pattern matching in the cast, but that changes how a wrong type fails and goes beyond a rename. A plain rename of the local in all three methods is the smallest change that fixes the problem.

Order and types stay exactly as they are. Every ReadInt32 and ReadSingle call, and every writer.Write call, remains in its current position against the same property. Only the receiver name changes, so the byte stream cannot shift. The local in GetDependencies is cast but, as far as I can tell in this method, not used beyond the cast. I still rename it rather than delete it, so the three methods look the same. Removing the cast could also change what happens when a wrong object type is passed in, which I don't want to touch here. The existing comments about ordering stay valid, since they describe field order, not the variable name.

The name modok must not clash with anything else in scope in these methods, such as a parameter or another local. That needs a quick look when I compile. The C# compiler catches any missed occurrence of obj2, because the old name will no longer exist. Casing differs from the type name Modok, so there is no ambiguity with the type.

No new test logic is needed. A round-trip test is still the right guard: fill a Modok with distinct values in all eleven MobileBlades fields, write it, read it back, and compare each field. Values should be chosen so that swapping an int and a float position, or two neighbouring durations, would show up as a mismatch. A byte-level comparison against data written before the rename would also confirm that the layout is untouched.